In the method that opens the database connection, the local variable holding the connection string is named `texto`, a generic name that says nothing about what it contains. It should get a name that says it holds the connection string, so the method is easier to read and maintain. Behaviour must not change.

`AbrirConexao` reads the environment variable named by `VARIAVEL_CONEXAO` into a local called `texto`. It throws `InvalidOperationException` if the value is null or whitespace, and otherwise passes it to `new NpgsqlConnection` and calls `Open()` inside a try/catch. The generic name forces a reader to look back at where the value came from. The exception message already calls the value the "string de conexão", so I rename the local to `stringConexao` to match. I choose that over `conexaoTexto` or similar, because `conexao` already names the `NpgsqlConnection` local and a near-duplicate name would cause confusion.

The name is local to the method, so no callers are affected. The three uses are the read, the blank check, and the constructor argument, and all of them need updating. No behaviour changes, so existing tests around connection failure and a missing variable should keep passing. No new test is needed.